Two inner helper classes in the com.hp.idk.rep namespace pass their where-clause on to static methods on RolesInclude and RolesPerAccount whose names, aqj and aqr, say nothing about their purpose. Anyone reading or debugging how role where-clauses get built has to dig through those classes to find out what is called. The calls and the class summaries should name the target method for what it does. Behaviour must not change.

Each helper's get(AppWhere b) calls a static method on its outer class, passing the owning instance (this.rolesInclude or this.rolesPerAccount) and the AppWhere. Both targets have opaque names: RolesInclude.aqj and RolesPerAccount.aqr. The doc comments repeat those names, so they explain nothing. From the surrounding summaries, the two methods probably do the same job: they forward to each class's own where-role logic. So I want one shared, descriptive name on both, InvokeGetWhereRole. That keeps the pair consistent, and the helpers stay thin delegates with the same arguments and order.

The rename itself happens in RolesInclude and RolesPerAccount, which live elsewhere. Those declarations have to change together with these call sites. I also need to search the whole project for any other callers of aqj or aqr, including reflection or string-based lookups, because any that remain will break. The method signatures stay as they are: the owning instance plus an AppWhere. The NoInlining attribute on get stays, and so does the override. A test should check that calling get on each helper still ends up in the outer instance's where-role method with the same AppWhere, so the AppWhere gets the same clause it did before. A build check will confirm no stale references remain.